The generated MessageSerializer writers for ChatReq and ChatReq2 still wrap the instance in a redundant (object) cast before calling GetType() in the exact-type guard. This is noise that makes the generated code harder to read and review. The guard should read plainly, with the same behaviour, matching the cleanup going on across the other serializer files.

In both the ChatReq and ChatReq2 write methods, the guard compares ((object)instance).GetType() with typeof of the exact message type. When they differ it calls TypeModel.ThrowUnexpectedSubtype, passing ((object)instance).GetType() as the actual type. The cast adds nothing. GetType is non-virtual on object and always returns the runtime type, so instance.GetType() gives the same result. Because these are reference types, there is no boxing to worry about either. The comparison is Type != Type. Dropping the cast does not change which overload or operator is used, so subclasses are still rejected and exact instances still pass through. A null instance still throws a NullReferenceException at the GetType call, the same as before. The rest of each method stays the same, including the null-check on message.

I'm keeping this to a readability fix in line with the sibling serializers, which get the same treatment. They also drop redundant casts and rename awkward locals and parameters. Existing round-trip tests should be enough. It is also worth having a test pinning that a subclass of ChatReq or ChatReq2 still throws through ThrowUnexpectedSubtype.